The BridgeWay reconnect scan in the view model gets out of step with its timer callback. The callback signals that no update is running while the scan is still in progress. A failure after the scan's first asynchronous step is never caught or logged, and the retry then stops for good. Stopping the view model also does not end a scan or its identity request that is already running. I want errors logged and retried, the "not running" gate to reflect the real state, and shutdown to stop both the scan and its retries.

Right now ConnectToBridgeWay is `async void`. The timer handler calls it and continues as soon as the first await yields. The catch block admits as much: it only sees exceptions thrown before that first await. As a result _updateNotRunning is set while the scan is still awaiting the identity submission. Anything that waits on that event to confirm the scan is idle, probably the stop or dispose path, gets a false answer. A later exception is unobserved, so the method never reaches its trailing _updateTimer.Start(), and reconnection quietly stops. I could add a try/catch inside the async method, but that still leaves the gate wrong. So I'm changing the method to return Task and blocking on it with GetAwaiter().GetResult() in the handler. The handler runs on a timer callback, so blocking there is probably acceptable. It still needs a look whether any awaited continuation needs the UI context, because that could deadlock. GetResult also rethrows the original exception rather than an AggregateException, so the existing log line stays readable.

After an exception, the catch has to restart the timer itself, because the method's normal end point is skipped. Both restart sites check _cts.IsCancellationRequested so shutdown doesn't re-arm the timer. I'm also passing _cts.Token into SubmitOperation so cancelling interrupts the identity request. That overload needs confirming in WorkspaceManager. Tests should pin down three things: the event is set only after the scan finishes, a fault mid-scan is logged and re-arms the timer, and cancelling stops both the submission and any restart.